In the events form, every time the current event in the events list is refreshed, the downloaded media files for the displayed event are closed. This happens even when the selection still points to the same event, so media that is already open gets torn down for no reason. Files should only be closed when the media is actually going to be reloaded, that is, when a refresh is forced or a different event is selected.

Right now the else branch closes every entry in activeMediaList whenever it is non-null, and only then builds a new cEventData from BS_Events.Current and assigns it to activeEvent. It never checks whether anything changed. To decide that, I need the new event before the close step. So I construct it first as newEvent, then close the old media only if _forceRefresh is set, lastEvent is null, or lastEvent.Counter differs from newEvent.Counter. After that, activeEvent = newEvent is assigned as before. Comparing by Counter fits because it probably identifies the event, and lastEvent probably tracks the event whose media was last loaded. I still need to confirm that this reload decision uses the same condition, or open files could stay unclosed.

The order of the existing comment still holds: the old event's media are closed before activeEvent is replaced. Building cEventData earlier should be harmless, but I should check that its constructor does not open media files itself. A test should cover three cases. Reselecting the same event keeps its media open. Switching to another event closes the old media. A forced refresh closes the media even when the event is the same.